The store test only proves that gold can be bought for gems and that the gem pack is never charged. Nothing checks buying a chest from the store with gems. Today a regression could go unnoticed: the chest might be handed out without enough gems, send a purchase to the server anyway, show the wrong price, or throw during the opening animation. I want the test to cover the chest as well. It should show its gem price, be refused with the "not enough gems" message when the player is short, and succeed once they can afford it, with no errors logged.

The store test boots, goes to the first hub screen and first tries gold with no gems, expecting a refusal. It then credits 10 gems and buys gold. It checks that `StoreManager_BuySC` carries `sc_pack_small`, that soft currency is 100 and that gems are back to 0. Last, it presses the gem pack and expects `info_purchase_failure_message` with the gem balance unchanged. The chest, also bought with gems, is never exercised here. The refusal path for a too-small balance is only tested for gold.

I want the chest to go through the same two paths as gold, so I am restructuring the single test rather than adding another. The gem pack check moves to the very start, while the balance is still 0. Its assertion that hard currency stays 0 is then unambiguous, and its popup is dismissed and idled before the rest runs. After the gold refusal, I press the chest with no gems. I read its cost label at `Buy/Cost` and expect "10 <sprite name=Gem>". Then I confirm in `ChestInfoController` through `Buttons/Buy` and expect `info_not_enough_gems_message`. The important part is that no `StoreManager_BuyChest` message was sent. A client-side refusal that still reached the server would be a real bug.

The credit then becomes 20 gems, enough for the gold and then the chest. Gold apparently costs 10, since the old test went from 10 to 0 gems, and the chest shows 10. The intermediate "gems are 0" assertion after gold no longer holds, so it goes away. The final balance is checked at the end instead. The chest purchase opens `ChestOpenController`, which I close with the existing `CloseChest` helper so the menus settle. Then I assert the sent `chestId` is `chest_wood`, soft currency is 100 + 15, and gems are 0. The 15 assumes the wood chest's reward is a fixed 15 soft currency. I should confirm that in the chest configuration, because a random reward would make the test flaky.

Failures during the chest animation or reward flow might not show up as a failed assertion. So I wrap the test in a `LogCapture` and finally assert that nothing containing "Exception" or "RESTART" was logged. The new name says what is pinned down: gold and a chest cost gems, are refused without enough of them, and the gem pack is never paid for.

The `BuyGems` helper near the bottom of the class looks like it is no longer needed. I will search the class for any remaining caller before deleting it, since a stale caller would break the build. Deleting it keeps the class from holding a helper that changes shared store state for no current test. `StoreItem`, `CloseChest`, `Press`, `Shown` and `Sent` stay as they are. The new test relies on their existing behaviour, including that `Sent` returns null when no message of that name has gone out.